Three problems need fixing in the dark-gift effects. Time Exchange's slow record keeps entries for destroyed enemies, so it grows for the whole run. A host without the gift can detach a slow that another host attached. When Genetic is lost, the weapon's own second skill is restored to its slot but is missing from the owner's usable actions.

Today the Time Exchange scan runs every 0.5 seconds. It attaches a time scale to each enemy in range and records the enemy in `slowed` with the host that slowed it. An enemy is detached only when it is in `slowed`, so dead enemies that never come back through `h.Enemies()` stay as keys forever. Since destroyed Characters compare equal to null, I'll drop those keys at the start of each scan. I collect them with a ToArray first so the dictionary isn't changed while it is being enumerated. The else branch also checks only `ContainsKey`. A second host without the gift would then call `DetachTimeScale(h)` with itself, which does not match the slower's attachment, and still remove the entry. After that, the real slower can never clean up. So I'll also require `slowed[enemy] == h`.

For Genetic, the revert path copies the saved skills back into `currentSkills` and calls `SetSkillButtons`. The owner's action list is probably built from skills elsewhere, so I'll call `h.owner.InitializeActions()` after the restore. The Genetic test should assert that the restored second skill's action is in `Player.actions`. A test for the slow would cover a dead enemy being pruned, and a gift-less host leaving another host's slow in place.